The database-compaction launcher (OpravAccess) compacts the Jet database and exits, but it never starts the TDCSclient afterwards, so users have to launch the client by hand. It should start TDCSclient once it is done, including when compaction fails. With /auto it should pass /autoXX to the client. /restart should skip compaction and only start the client. If the database file is missing, it should do nothing at all.

Today the tool looks for the database. When the file is there, it compacts it, replaces the original, removes the leftover file and prints "F I N I S H". When the file is missing, it exits without printing "Please Wait". When the file has no Jet header, compaction fails and the original bytes stay untouched. In none of these paths does anything launch the client. I have to add that launch and make the command line decide both whether to compact and what argument the client receives.

I'll launch the client as the last step of the normal and failure paths, not only after a successful compaction. A failed compaction still leaves a usable original, and the user still needs the client. The missing-database path is different: there is nothing to work with, so it exits without starting anything. For /restart I'll return before the "Please Wait" stage, so the leftover file is not touched. For /auto I'll map the flag to "/autoXX" for the client. The actual process start probably needs a seam the test harness can observe, one that writes "TDCSclient started with [args]" to output instead of spawning a real process. I still need to check how Run captures output and wire that in.

The tests should pin down the exact bracketed argument text for each path. That is "[]" for the plain and failed-compaction runs, "[/autoXX]" for /auto, and "[]" for /restart. With /restart the leftover file must keep its "leftover" contents and "Please Wait" must not appear. When the database is missing, no "TDCSclient started" text should appear at all.